Closing the wavegen window leaves its controls model behind. The model stays hooked to the static device and master events, so it keeps getting device notifications after the window is gone. Its per-channel controls and its drawing, style, enable, sync and state objects are never released. Closing the window, or a failed construction, should free everything and detach cleanly. The text commands (Run, Stop, Wait, State and so on) must keep their current replies.

Right now the text commands are handled by an overridden string indexer. It matches the command name with OOBat.SzEq. Run, Stop and Wait act on the selected channels, and Wait polls every 1 ms until the channels stop or it is cancelled. Every command except State returns "1". I am moving this body into an override of get_Text(string sz) and keeping the logic as it is. The base class probably routes command text through that hook, but I still need to confirm the base member's signature and who calls it.

The real gap is teardown. The constructor hooks pEventDevice onto OOControl.EventDevice and pEventMaster onto OOControl.EventMaster, and nothing ever unhooks them. Because those events are static, they keep the object reachable and alive. I am adding one private cleanup routine that:
- unhooks each static handler only if it is set, then nulls it, so a second call does nothing there;
- walks the AwgControl array, guarding against a null array as well as null entries, and disposes and clears each channel;
- for each of the seven OODraw objects (back, axis, text, carrier, AM, FM, output), removes pEventColor from its EventColor and then disposes it;
- disposes DrawStyle, EnableOutput, Sync and State if they exist.

Every step is null-guarded, so the routine also works when the constructor fails partway through its fSuccess pattern. The draw objects are not nulled, so I should check that calling the routine twice is harmless. It still has to be called from Dispose and from the constructor's failure path. I also need to check that FrmAwg disposes AwgControls when it closes.

A test should show that after disposal, raising the device and master events no longer reaches the model, and that every channel is disposed. It should also show that "Run" still returns "1" through the new hook.